The Jalvovik customized processor no longer builds. Two of its methods, SearchVShippingStockupDetails and the 备货下架 (stock-up take-down) method, are written against members that do not exist in the current tree. Nothing calls either one, and IJalvovikService exposes only SerialSaveAndReceiving. The file needs to compile again without changing what SerialSaveAndReceiving or any other live path does.

SearchVShippingStockupDetails calls the stored procedure through CrudRepositoryBase.Procedure. It then reads RESULT and MSG off the List that call returns, and the element is a result DTO that has no such columns. The stock-up take-down method passes isPickSave and updatePickStatus flags to StockupProcessor.SetProcessData, and no overload of that method takes them. Neither method has a caller, and IJalvovikService declares only SerialSaveAndReceiving, so no service contract depends on either one.

I could invent the missing overloads and DTO columns, but that would be guessing at business rules I cannot find anywhere in the tree. Instead I'll fence each dead method in a CANNOT_COMPILE conditional block, with a comment giving the reason. The code stays readable and can be restored later. The constructor that sets _jalvovikOptions sits between the two methods and stays live, and so does the traced-code linking method that follows them. The same kind of fencing is happening in sibling services. The real check is that the project builds and that nothing references either method, including through reflection or DI registration, which is worth a quick search.